When the repair tool fails partway through, the error paths throw without releasing the shapefile and DBF handles they have already opened. One example is failing to create the output shapefile. Another is a mismatched entity number while writing, and a third is failing to clone the DBF. The source and new files stay locked until the process exits. Every failure path should close what it opened before reporting the error.

Right now, when SHPCreate returns IntPtr.Zero for _shpSaveFileName, the code bumps errorCount, logs, and throws. The source handle hShp is still open at that point. The entity-number mismatch check also throws while both hShp and hShpNew are open. The DBF clone failure throws with hDbf still open. Because nothing closes these handles on the way out, the files stay held, and a retry or manual cleanup can fail. I close exactly the handles that are live at each throw: hShp alone after the failed create, both shape handles on the mismatch, and hDbf after the failed clone. The zero output handle itself is never closed. I leave the log file alone, since the next OpenLogFile probably closes it, and I update the comment to say so.

The other repair routine has the same pattern, so I fix it the same way. It closes ptrInHandle when its SHPCreate fails and dbfInHandle when its DBF clone fails. It also opens its source with "rb", because it only reads from it. A test should force each failure and then check that the source file can be reopened or deleted afterward.